In the download state's read loop, the local that holds the "transferred/total" size text is called just `file`. That makes it read like a file handle or path rather than display text. I want it renamed to match what it holds, so it lines up with the clearer local names being used across the download code.

Inside the download loop, after each buffer is written to `FileStream` and `BytesTransferred` grows, the code builds a `time` string and a string named `file`. The `file` string is `FileSizeUtility.GetFileSizeString(BytesTransferred)`, a slash, then the formatted `Sheet.FileLength`. Both are passed to `GridDataRow.Update` together with the progress, the "Downloading" status and the speed formatted with `{0:N1}`. The problem is only the name. In a method that also deals with `FileStream`, a local called `file` suggests a stream or a path.

I'm renaming it to `fileSize` and changing its single use in the `Update` call. The other download state builds the same string the same way, so it should get the same name there, and `spd` there becomes `speed`. Behaviour must stay identical: same text, same argument order. I'm keeping the speed inline here and not pulling it into its own local, because nothing needs it. No new test is needed beyond checking that the grid row still shows the same size text.